Ledger vouchers can only record amounts in local currency, and the voucher header has no place for an external reference such as a document or bank reference number. Foreign-currency postings therefore lose their original currency, exchange rate and foreign amounts. Vouchers should keep all of these so they can be reconciled and reported on.

Today LedgerTransaction has VoucherType, Status, Description, SourceModule and SourceDocumentId, but no free-text reference. Each LedgerTransactionLine carries only local DebitAmount and CreditAmount, plus Description and CostCenterId. Once a foreign-currency invoice or receipt is posted, the currency and rate are gone. I'm adding a nullable Reference on the header. On each line I'm adding nullable CurrencyId, ExchangeRate, ForeignDebitAmount and ForeignCreditAmount. Keeping foreign debit and credit separate mirrors the existing local pair, which is clearer than the single AmountInForeignCurrency that JournalEntryDetail uses.

Everything is nullable, so existing local-currency lines and vouchers stay valid without backfilling. Null means "local" here, not "rate 1", unlike the default of 1 on JournalEntryDetail. This needs a migration and probably updates to the EF configuration for decimal precision. The posting code also needs a look so it fills these fields. A test should check that a foreign posting keeps the currency, rate and foreign amounts, and that local postings leave them null.